The timed sprite in the BirdVsDrone game no longer builds against the current enums. It checks for a Playing game state, but the state that means active gameplay is now Running. When its lifetime runs out it reports Destroyed, although the removal-reason enum has a TooOld value for age-based expiry. It should compile again and report the right state and reason.

Right now this sprite plays its sound effect in two places: when it is recycled and reset, and in Initialise. Both calls are guarded by a check against GameStateEnum.Playing. The game's own update switch now handles Running, Demo and Ending, and the player sprite's collision code checks Running, so Playing looks like an old name. I'll switch both guards to Running, because that is the state for live play, and the sound should still be muted outside it.

In Update, once _timeAliveMS goes past LIFETIME_MS, the sprite removes itself with SpriteRemovedReason.Destroyed. The bullet code now treats TooOld as the reason for a lifespan ending and Collision as the reason for a hit, and each one spawns a different explosion. This is expiry by age, so TooOld fits better than Destroyed. Any handler that reads the reason will now see TooOld, so I still need to check what reacts to this sprite's removal reason. A test should confirm that the sound stays silent unless the game is Running, and that the reason is TooOld only after the lifetime has been exceeded.